In the game GUI setup, the shop ("no more ads") button on the congratulation popup is stored in the same field that holds the fail popup's shop button, btnShopFail. Building the congratulation popup overwrites that reference, so later code that uses btnShopFail for the fail popup ends up acting on the wrong button. Each popup's shop button should be its own clearly named reference, so the fail popup's button stays reachable. The touch-area behaviour stays as it is.

Right now the congratulation popup's shop button is created with textureNoMoreAds and textureNoMoreAdsPressed and onShopPressed, and it is assigned to btnShopFail. The comment explains the reuse: the fail popup's button is already built and held by its panel. So when this block runs, the field no longer points to the fail popup's button. Right after that, setTouchableRect(.01f, -.05f, 1f, 1.1f) is called through the field, which widens the touch area of the congratulation button. Any later code that reads btnShopFail, such as hiding the button once ads are removed or changing its texture, probably hits the congratulation button and not the fail one. That needs a check across the class.

I'll create the congratulation button as a local, btnShopCongratulation, and call setTouchableRect on that local with the same arguments. btnShopFail then keeps pointing at the fail popup's button. A separate field would also work, but nothing in this block needs the congratulation button later, so a local is enough. If later code does need it (for example, an ads-removed toggle), that code would have to become a field instead. I still need to confirm that the fail popup's own button gets its enlarged touch area wherever it is built. A test should check two things: after the GUI is built, btnShopFail is the child of the fail panel, and each popup's shop button has its own touchable rect.